Map pushpins for entities whose class is swapped by the replacement definitions, such as RainGauge replacements, never carry a filter value. Filters are defined for the substituted type name the type definitions expose, so these pushpins cannot be filtered on the map. They should be.

When a pushpin is built, the code computes `entityType` and stores `SubstituteTypeIfInReplacementDefinitions(entityType).Name` in `result.EntityInfo.Type`. The filter lookup, however, compares `filter.Type` against `entityType.Name`, the real class name. The comment even states that a RainGauge filter does not apply to replacement classes. Filters are offered per type in the type definitions, which use the substituted name. So for any replaced class the lookup finds nothing, `filterPropertyValue` stays null, and the pushpin goes out without a filter value. I will match on `result.EntityInfo.Type` instead. That keeps the filter key identical to the type the client sees, and it removes the need for a second substitution call.

For classes with no replacement, the substituted name is probably the class's own name, so their behaviour should not change. I still need to confirm that `SubstituteTypeIfInReplacementDefinitions` returns the type unchanged in that case. If a filter was ever configured under a real replacement class name, it would stop matching, so existing filter definitions deserve a check. A test should cover a replaced entity whose filter is defined for the substituted name, and assert that the pushpin carries the filter value. It should also check that a non-replaced entity still gets its value.